The summary that describes the tamed progression class sits directly above an enum declaration, so the documentation attaches to the wrong type. The class ends up undocumented, and the enum carries two summaries. Each type should have its own summary in the right place.

The class summary for TamedProgression is followed immediately by a second summary and the DomesticOrigin enum. Only then does the class declaration appear. XML doc comments bind to the next declaration, so both summary blocks probably merge onto the enum. That leaves TamedProgression with no documentation in tooltips or generated docs, and the merged comment likely has two summary elements, which the compiler or doc tooling may flag. Rewording the comments would not fix this. The problem is where the declarations sit.

I will move the enum, with its own summary, to the end of the file after the class closes. The class comment then sits right above the class again. I could also put the enum above the class comment or give it its own file. Keeping it in this file avoids touching the project layout, and placing it after the class keeps the class doc at the top, where readers meet it first. The enum's members and their order (Unknown, Tamed, Offspring) must stay exactly as they are, because the value is stored as an int on creature data. I am not changing visibility or the namespace. No runtime test applies. A build that checks documentation should show the class documented and the enum with a single summary.